Several test classes each keep their own private copy of the same helper for asserting that two Vector3 values are close. The copies even disagree on tolerance: some accept a distance under 1e-3, one accepts under 0.01. This is duplicated code that can drift further, and a reader cannot tell whether the different tolerances are deliberate. I want one shared closeness assertion that every test class uses, with a single tolerance and the same failure message ("expected …, got …"), so vector comparisons behave the same across the suite.

The samples tests currently define a private static `Near(Vector3 expected, Vector3 actual)`. It calls `Assert.True` with `(expected - actual).magnitude < 1e-3f` and a message of the form "expected {expected}, got {actual}". The quaternion-extension tests carry the same helper with the same 1e-3 bound. The camera/gameplay tests carry one with a 0.01 bound. Nothing forces these copies to stay in step, which is how the tolerances have already drifted apart.

The test project already has a shared static entry point, `GameRun`, that the gameplay tests use for `Get<T>`, `Run` and similar calls. The natural home for the assertion is a public static `GameRun.Near`. This is better than a new helper class: every test file already depends on `GameRun`, so no new type or import is needed. While I am in there, the `Config<T>(string json)` overwrite helper that the ads tests keep privately can move there too. I will fully qualify `Xunit.Assert` inside it, because the host file may not import the Xunit namespace.

The real decision is the tolerance. The camera tests compare lerped positions and `eulerAngles` after a wait, and probably need the looser 0.01 bound. The samples and quaternion tests assert at 1e-3, so anything they accept is also within 0.01. The cost is that those tests become somewhat less strict. I accept that for a single shared bound, and if a test later needs tighter precision it can assert that directly. The euler-angle comparison still has no wrap-around handling, but moving the helper does not change that.

Every call site in the samples test class needs to change: the yoyo positions of `cubeA` and `cubeB`, and the sequence that checks position and the rotated forward vector. The same goes for the quaternion and camera test files, and each private `Near` must be deleted so no copy is left behind. The calls are plain swaps with no change in arguments. The existing assertions stay the check: they should still pass with the shared 0.01 bound, and a failure should still show the expected and actual vectors.